In the instance detail view, three text boxes are painted with a background that doesn't fit the other input fields: Instance ID in the identity section, and the Custom Uploader Definition File and Bound Instance IDs boxes in the definition section. They currently use the "secondary" alternate fill brush, which looks off against the rest of the form. They should use the default alternate fill brush, so that all three look consistent with each other and with the surrounding theme.

Right now `instanceIdBox`, `definitionFileBox` and `boundIdsBox` each get their `TemplatedControl.BackgroundProperty` through `BindResource` from the theme key "ControlAltFillColorSecondaryBrush". The boxes are bound to `SelectedCategory.SelectedInstance.InstanceId`, `DefinitionFilePath` and `BoundInstanceIds`. Those three look like informational fields, and the secondary alt fill reads as a different shade from what the form otherwise uses. The cause is just that resource key choice, so there is no layout or binding problem to fix.

The smallest correct fix is to point all three at "ControlAltFillColorDefaultBrush". I'm keeping `BindResource` rather than setting a brush directly, because a dynamic resource lookup keeps following light and dark theme switches. I'm also changing all three together, since leaving one on the old key would bring back the inconsistency. Everything else on these boxes stays as it is: their grid placement, text bindings, the tooltip binding to `DefinitionStatusText`, the static tooltip on the bound IDs box, and the automation names.

One edge case is whether "ControlAltFillColorDefaultBrush" actually exists in every theme dictionary the app loads. If it is missing, the lookup falls back to no background instead of failing loudly. That should probably be checked against the theme resources. It's also worth a quick look for other text boxes in the view that still use the secondary key and ought to match. A test, or at least a visual check, should confirm that in both light and dark themes each of the three boxes resolves its Background to the same brush as the default alt fill resource.